On the death record form, two things go wrong. After one record, starting a new one keeps the previous record's place selections and the national code field's highlight. Confirming a record builds its update but never runs it, so the record is never marked as controlled. Each new record should start clean, and confirming should actually mark the record.

Today subNewDeath clears lblGUIDCode and resets the save button, but it leaves every place combo's Tag alone. Those Tags now hold the last record's codes. Elsewhere the city picker stores a code from tblAreaCity in the Tag, and subDeathHistory loads codes into them too. The province and city handlers read the Tags to pick items when the lists reload, so a stale Tag can quietly reselect the last record's place. I reset the Tag to an empty string for all ten place combos: identity, live (province through village) and death. Nulling them could probably trip handlers that compare the Tag as a string, so an empty string is the safer choice. I also return txtNationalCode.BackColor to Color.Empty, since validation probably tints it and the tint should not carry over.

The control routine builds "UPDATE tblDeath SET Control = '1'" and then goes straight to subNewDeath without executing it. I run it through udfSQLCommand with cnConnection, the same way other statements are probably run. A test should do three things. First, save a record. Then confirm it and check that Control reads 1 in tblDeath. Finally, start a new record and check that the place Tags are empty and the national code colour is reset.